The economy manager's battery currency and default transaction category can't be assigned in the Unity Inspector. Today they are never set, so daily upkeep gets booked against an unset category. The logging also relies on a helper that's being dropped. Designers need to configure both values per scene, and the script has to compile against the trimmed namespaces.

Right now `_batteryCurrency` and `_defaultCategory` are plain private fields. Nothing visible here ever assigns them, so the upkeep path indexes or adds into `Expenses` with whatever `_defaultCategory` defaults to. If `TransactionCategory` is a ScriptableObject, that is probably null, and a null dictionary key throws. Marking both fields `[SerializeField]` keeps them private but exposes them in the Inspector. I prefer that over making them public or looking them up at runtime. I also need to check whether this file still touches `_batteryCurrency` somewhere else.

The `Runtime.Enums`, `Runtime.Data` and `Runtime.SO` usings are going away. That means `CurrencyData` and `TransactionCategory` probably resolve from `Runtime.Economy` or another namespace that is still imported, and I need to confirm this compiles. `DebugLogger.LogFormat` becomes `Debug.LogFormat`. Logging the `Expenses` dictionary still prints only its type name, which is left as is. A test should run the upkeep handler with an assigned category and check that its total grows by `DailyUpkeep` on first insert and on accumulation. Existing scenes will need both fields assigned.